The abstraction interfaces for A/B tests, IoC and advertising declare members that nothing in the project seems to use. Examples are manifest setters, the type-keyed Resolve, and ad events. Every implementer, test doubles included, has to stub them. I want these interfaces cut down to what callers actually need, so that fakes stay small and the contracts stay honest.

IAbTestService currently declares RemoteManifestModel, TestsData, GetDefaultGroupName and SetManifest, so the fake A/B service in the DevMenuV2Schemes tests carries empty stubs for them. It also carries a GetTestGroupIndex method that the interface does not declare. The only reason it has the other four is to satisfy the interface. With those interface members gone, the stubs no longer have to be there. The fake should be left with IsReady, CurrentGroupName, ShouldUseTestUrl, GetTestData, ResetAbTestData, SetTestGroup and GetContext, which are the members the scheme tests actually exercise. The `using System` and `Newtonsoft.Json.Linq` imports were only there for the stub signatures, so they go too.

I'd rather trim the interfaces than keep members "just in case". Before deleting anything I still need to check every implementer and caller across the project, because a stray use of the non-generic Resolve or of an ad event would break the build. The fake's recorded output, Applied.Add("group " + index) in SetTestGroup, stays the same, so the existing assertions should still hold. A compile-clean test run is the main thing to confirm.